When a symbol part's frame is sized to the character size, Render reads DefaultSize up to three times. Each read makes the symbol again, so rendering does redundant work. The frame should be sized from one read, and behaviour otherwise unchanged.

Render checks FrameSizeToCharaSize and then tests DefaultSize.IsEmpty. Inside the branch it reads DefaultSize.Width and DefaultSize.Height separately. The getter is what makes the symbol, so this path builds it three times. That costs time. It also means the check and the two values might not come from the same build if something changes in between. I want to read the property once into a local and use that for both the emptiness check and the width and height. When FrameSizeToCharaSize is false, I set the local to SizeD.Empty so the getter is never called, which keeps the current short-circuit. Caching it in a field on the part would also work, but then I would have to decide when it goes stale, and a local avoids that.

A symbol that cannot be made still gives an empty size, so the frame keeps its size. The UndoFontFlag handling is untouched. A test should count getter calls or symbol builds per Render, expecting one when the flag is on and none when it is off. It should also confirm the frame gets the same width and height as before.